The product viewer's rotation acts oddly. After a mouse drag on the product ends, the product keeps turning every frame at the last drag's rate, with no way to stop it. On touch devices the product turns from the "Horizontal"/"Vertical" input axes while a finger is down, not from how the finger moves, so dragging a finger across the screen does not rotate it in any natural way. What I want is direct-manipulation rotation: a mouse drag or a finger drag anywhere turns the product about the camera axes, and it stops the moment the button or finger is released.

Touchnew keeps rotationX and rotationY from the last frame the mouse button was held, because nothing ever resets them. The test named "...AndKeepsTurning" pins that behaviour: after a drag, one more frame moves the product from 350 to 340. Touchnew1 reads Input.GetAxis("Vertical") and ("Horizontal") only while touchCount is above zero, and those rates also persist. The "keys 2" script command and the Input.axes.Clear() in Menu exist only to feed that axis path.

The cleanest fix follows the existing structure of both scripts. I add a branch that zeroes both rates when the button or finger is up. Touchnew1 also switches to reading the first touch's deltaPosition, so a finger drags the product the way the mouse does. I could instead make the rates local to each frame, but keeping the fields and resetting them is less invasive. After that, the Horizontal and Vertical axes have no remaining users, so I drop "keys 2" from Program and stop clearing Input.axes in the test setup.

The tests should pin the new behaviour. A mouse drag of (2,0) gives 350 about Y. An extra frame with no drag leaves it at 350. A following (0,3) drag gives 15 about X. A Moved finger at an arbitrary point with the same deltas should give the same angles, which shows Touchnew1 now matches the mouse scaling. One edge case needs care: the existing test of Button's own touch turn on the product would now be doubled by Touchnew1 reacting to the same drag. That test should disable Touchnew1 on the UI object so it measures Button's rotation alone. Multi-touch uses only touch 0, which seems acceptable for now.